The battle scene we build for tests creates its buttons, but none of them are hooked up to anything. Tests reach handlers like Fight, Bag, Inc, ChangePokemon and ChangeCurrentPKM by calling them by name, whether or not a player could actually press that button. So a test can fire a move out of turn, use a potion with the bag closed, or pick an empty move slot, and nothing stops it. The built battle scene should connect each button to the handler and argument a player would trigger. Then clicks only succeed through a button that is actually shown and usable.

Right now the battle UI builder adds Image, Text and Button objects and assigns them to fields on BattleUI, BattlePanelSync, BattlePanel_ and SwitchPanel, but it never sets a button's onClick. Some "buttons" aren't even made through the Bttn helper. The four move objects come from Build.Obj with typeof(Button) attached, and the switch-panel slots come from Build.Obj with Image and Button. Several buttons the real scene has don't exist at all: the party slot buttons, SwitchButton, BagButton, the bag's back button and the four potion buttons. Since no button names its target, the test click harness can't tell whether a call to BattlePanel.Inc or Fight came through something the player could press.

The menu scene is being moved the same way, with CurBttn, PlayBttn and the buy-prompt buttons wrapped in Build.Wire, target object and method name. So I'll use that same call here rather than invent another path. Each button except SendRequestBttn and the pokemonPanel's own Button is built with Bttn, then handed to Build.Wire along with the component that owns the handler, the method name and, where the handler takes one, an integer argument. Wire hands back the button, so I can keep assigning it straight into fields like SendRequestBttn, SwitchButton, the b1..b6 slots, and BattleUI's oneButton..sixButton and potion fields. A looser option would be to let the harness find any method on a named component. But that is exactly the loophole I'm closing, so I'll skip it.

The mapping has to match what the game passes. Move buttons call Fight with 1 to 4. The move text now goes under the wired button's gameObject instead of a plain Obj. BagButton calls Bag with 1, and the back button inside bagPanel calls Bag with 2. The potions PotionBttn, SuperPotion, extremPotion and Maxpotion call Inc with 1 to 4. The switch-panel slots call ChangePokemon on bp with 1 to 6, and the pokemonPanel's own Button calls TurnOff on the SwitchPanel. The party slots call ChangeCurrentPKM on BattlePanelSync with 1 to 6. SendRequestBttn is wired to a BattleUI method named "xXX". The name is unclear, but it's the handler that button is meant to reach, so I'll keep it as is.

PartyPanel now also needs an Animator, added before BattlePanelSync, probably because the party panel's show and hide logic expects one. The field loop over BattlePanelSync still fills every public field with a Text or an Image. I add the slot buttons after it, on BattleUI, so that loop doesn't pick them up by mistake. Order also matters around bagPanel. The back button and potions must exist as its children before bagPanel.SetActive(false) runs. That way a hidden button reads as hidden through its parent, which is the behavior we want.

Some edge cases matter here. Hidden parents like bagPanel and pokemonPanel start inactive, so clicks on their children should fail until Bag 1 or SwitchPokemon opens them. The SendRequest button also starts inactive. The menu test that used to call PaySelection and Play directly now has to open the menu first with the CurBttn "T" handler, since the clicks are gated.

Tests should cover the gating. A Move before the battle starts should throw InvalidOperationException. Inc with the bag closed should throw. An empty second move should throw. After Bag 1 and a short wait, Move 1 should work once, and a second Move or Inc in the same turn should be refused. At the end, the potion count stays at 1 and the health bar stays at 10. One existing battle test probably needs a brief extra wait after entering HealthRestore so the wired flow settles before it checks results.